Peak baseline correction is wrong for sloped baselines. The area path subtracts (larger end value − smaller end value / 2) × width, which removes too much: with StartVl 100, StopVl 40 over 11 ticks it takes off 880 instead of the trapezoid under the straight baseline (770). The height path throws DivideByZeroException whenever StopTm equals StartTm, such as for a single-tick peak. The area should subtract the trapezoidal baseline area. Equal start and stop times should no longer crash height calculation. Reported areas and heights depend on both.

Right now the area correction takes the min and max of StartVl and StopVl and subtracts (siz − off/2) × pWidth from RawArea, clamping at zero. That formula is not the area under anything sensible: it starts from the larger end value and only removes half the smaller one, so it over-corrects whenever the larger end value is more than twice the smaller one, and the clamp then hides how far off it is. The baseline is a straight line between the two end points, so the area under it over pWidth ticks is the smaller value plus half the rise, times the width. I'll compute off + (siz − off)/2 and multiply by pWidth. That keeps the min/max variables already there and stays in Int64. The half-difference uses integer division, so an odd rise loses half a count per tick, which I accept. The comment example becomes (40 + 30) × 11 = 770.

The height path divides the end-value difference by StopTm − StartTm with no guard, so a peak whose start and stop share a time throws. With no time span there is no measurable slope, so I'll treat PeakSlope as 0 in that case rather than skipping the correction. That keeps the rest of the height calculation unchanged, and its result is still not clamped. I'll update the comment that promised the exception.

The device-side utility has the same two formulas, so it needs the same fix to keep the two paths in agreement. Tests should check area 770 for the 100/40, 0–10 case, clamping to 0 when the correction exceeds RawArea, and a height result with no exception when StopTm equals StartTm.